Choosing "Defragmentieren" while the last selected stick is not connected does nothing at all, so the user gets no feedback. That case should be treated the same as having no store file. The map helper should also come from the Peltator.Geo.GeoImport library.

Right now `RunDefrag` returns early in two cases: when a file dialog is already open (`USBInfo.m_IsFileDialogOpen`) or when `USBInfo.IsLastSelectedDeviceConnected()` is false. The second case is the problem. A disconnected stick ends the command before anything reaches the user, while a connected stick without a file goes through the `iioPath.Length == 0` branch. I keep the early return only for the open-dialog guard. When the device is missing, I set `iioPath` to `string.Empty` and skip `GetLastIIOFile`, so the existing empty-path branch handles it. That is better than writing a separate message just for the disconnected case. I still need to check that this branch does something sensible with no device present. A test should confirm that a disconnected device now reaches that branch and does not return silently.

The map setup currently builds `NavGuideDaten.SharpMapUtil`. That class now comes from `Peltator.Geo.GeoImport`, so I import that namespace and drop the qualifier. The `NavGuideDaten` using stays. I also remove `Peltator.Api.Xml`, which probably has no remaining users in this file. The image-saving helper that takes a `SharpMapUtil` has to switch to the same type, or the two won't match.